Some admin screens in the add-in can only be reached through ribbon menus, and the end-to-end admin test never checks that those menus actually show for an administrator. A screen could sit inside a menu that stays hidden and nobody would notice. The test also has no coverage for creating an app/tenant with a licence count and then deleting it again. The admin flow should prove that every admin screen is reachable and that this create-then-delete round trip works.

Today the admin test clicks "AdminApplication" and then goes straight to "AdminUser" and the other screens through oSession.Click. That click probably bypasses whatever visibility Excel would apply, so a menu whose GetGroupVisible callback returns false for an admin would still pass the test. The ribbon XML is the source of truth for the nesting. So for each screen id ("AdminUser", "AdminAccessToken", "AdminGroup", "ReportManagement", "TenantAdmin") I find its element in oSession.RibbonXml. I walk its ancestors and keep only those whose getVisible attribute is "GetGroupVisible". Then I call oSession.Ribbon.GetGroupVisible with a RibbonControl built from each ancestor's id, the same way Excel asks. Reading the ancestors from the XML is sturdier than hard-coding menu names, because it follows any later regrouping. Ancestors with a different getVisible callback, or none, are skipped on purpose. First() will throw if a screen id vanishes from the XML, which is the failure I'd want anyway.

For the app lifecycle, after the licence update on INITECH I create "UMBRELLA" with "10" through PressCreateApp and PressSaveApp. I refresh and assert that FindRow finds it past the header row. Then I use PressDeleteApp and PressConfirmDeleteApp, refresh, and assert FindRow returns -1. Those commands and their handlers probably still need wiring elsewhere in the add-in and backend. The create assertion's failure message carries the ErrorSuppressor errors, so a failed save shows up in the output.